The attendance-calendar test checks the day count and the reward amounts, but not which days are stamped as claimed. A stamp that shows on every day, or on none, would still pass. The test should confirm that only the counted first day is stamped, so that claimed-day feedback cannot regress without notice.

The calendar test already gathers the 28 day entries. It checks each entry's "Amount" label: 100 gold on day one, 10 crystals on the seventh day. It never looks at each entry's "Stamp" child. I want one assertion over the whole sequence of days.Select(d => d.Find("Stamp").gameObject.activeSelf). It should equal true followed by 27 falses. Checking the whole sequence pins down that the stamp is on for day one and off for every other day. Checking only day one would miss a stamp that is switched on everywhere.

That assertion means nothing if the stamps start out active. The test placeholder probably builds the day templates with every child switched on, while the real scene holds "Item/Stamp" and "ItemSpecial/Stamp" switched off and the scripts only switch them on. So the screen setup in GameScreens has to switch those two template paths off before the screen is woken. Then any stamp that shows was set by the attendance logic and not inherited from the placeholder.